The shared enums this grid object depends on (Overlay, StreamType, RightType, EntityType) now have one agreed set of member names across the solution. Until now, modules spelled the same members differently. This camera grid object still uses its own old spellings, such as no_overlay, server_fehler, Sub, Main, PTZLock and MobotixNetCamBase, so it no longer lines up with the shared definitions. Bring it onto the canonical names so it builds against the shared definitions again. Error overlays, rights checks, stream handling and device detection must behave exactly as they do today.

Today this class refers to the shared enums by names that only it uses. Overlays are spelled in lower case, partly in German: no_overlay, missing_image, server_fehler, server_fehler2, access_denied and the *_error family. Stream types are Sub and Main. Rights are Audio, ShowPrivacyZones and PTZLock, and the Mobotix device check uses EntityType.MobotixNetCamBase. Other grid objects and the decoder service each had their own spellings too (Client_Error, NoFile, ST_0_VIDEO_AUDIO_DATA, Stream1, HQ). Those are moving to the common names at the same time, so this file has to follow or it will not compile against the shared definitions.

The work is a one-to-one translation, and I need to get each pairing right rather than guess from similar words. no_overlay becomes None. missing_image becomes NoImageAvailable. access_denied becomes AccesDenied, spelled with one "s" to match the resource of the same name. server_fehler becomes Error_Server, while server_fehler2 becomes Server_Unavailable. The client, network, video, audio and unknown errors become Error_Client, Error_Network, Error_Video, Error_Audio and Error_Unknown. Main maps to Live and Sub to SecondaryStream. Init() should keep defaulting to the secondary stream. The rights map to MpegAudio, PrivacyZones and CameraPTZPriority, and the Mobotix base type maps to VideoServer_MOBOTIX. The risky pair is server_fehler versus server_fehler2. One selects Fehler_Server2 and the other Fehler_Baustelle2. The service-error handler starts from the second as its default and then overwrites it in every branch, so mixing them up would change which image appears.

I considered keeping the old names as extra enum members with the same values, so this file could stay as it is. That doesn't work well. LoadOverlayImage and the bitmap-returning mapper both switch on Overlay. Duplicate constant values in case labels would clash, and logging such as "ShowOverlay:" + MyOverlay would print whichever name the runtime happens to pick. Renaming at the call sites keeps one spelling everywhere.

Every place that uses these values has to move together. That includes the RequestedOverlay field initializer, OnErrorEx(string), and both error handlers (camera errors and service errors). It also covers the "Main stream returns early" checks, the "only the secondary stream hides the message" branches, SetOverlay, ResetDisplay-style cleanup, setPTZLock and ReleasePTZLock, the audio and privacy-zone right checks, the picture-type choice in Init, and both overlay-to-resource switches. If I miss a case label, C# may still compile but land on the default Fehler_Unknown image, so I'll check each switch covers the same nine overlays it did before. Any other callers that still pass the old StreamType or Overlay names probably need the same treatment and still need a look.

The ordering in the handlers stays the same. On Live, the listed codes return before StopWithError. -1 and the network codes are tested before the range block, and -33599 and -33151 are tested afterwards. Only the identifiers change. The privacy logic also has to keep its shape: config objects and service instances suppress the mask, and otherwise the PrivacyZones right sets both flags.

A test should pin the error-code-to-image mapping through the bitmap-returning method. -1 should give Fehler_Unknown, and each network code Fehler_Netzwerk5. -33599 should give AccesDenied, -33151 Fehlendes_Bild, and any other code Fehler_Server2. I'd also check that an OK result on SecondaryStream hides the service message while Live does not. A compile of the whole solution will catch any remaining old names.